The PDF creator service has three problems. A request that fails, for example one naming an image that does not exist, is never cleared from the requests folder. It keeps failing on every tick and holds up the requests behind it. Stopping the service can also be undone by a tick that is still running, so the timer comes back on after a stop. TIFF images named with the ".tiff" extension are not treated as TIFFs. I want failed requests dropped and logged, later requests still served, stop to stick, and both TIFF extensions accepted.

Today `timer1_Elapsed` turns the timer off, walks the `*.pcr` files and handles each request inside one try. The catch only writes the message to the event log, and the finally always sets `timer1.Enabled = true`. `OnStop` only sets `timer1.Enabled = false`. If a tick is running when the service is asked to stop, that finally turns the timer back on, and the service keeps polling after `OnStop` has returned. I want a `stopped` flag. `OnStop` sets it and disables the timer under a lock on `timer1`. The finally sets `Enabled = !stopped` under the same lock, and `OnStart` clears the flag. Turning the timer off in `OnStop` alone cannot work, because the handler has no way to tell a stop from its own disabling at the start of each tick.

The stuck requests come from where the variables live. `filename` and `stream` are declared inside the foreach, so the catch has no access to the file that failed. That file's stream stays open, the `.pcr` stays in the folder, and the next tick probably fails on it again before it reaches the files after it. I will move both declarations above the try. In the catch, when `stream` is not null, I close it and delete `filename`, so a bad request is logged and thrown away instead of retried forever. A bad request file cannot be fixed by retrying, so dropping it is better than trying to skip it.

There are edge cases. If the failure happens before any file is opened, for example while listing the folder, `stream` is still null and nothing is deleted, which is correct. If a later file fails while its own stream is being opened, `stream` still points at the previous file, while `filename` already names the failing one. That previous file was probably already handled, and closing a closed stream does no harm, but it is worth a look. `File.Delete` inside the catch could itself throw. The finally still runs, so the timer logic holds.

For images, the TIFF branch tests only `.tif`. I will also accept `.tiff` in the same lower-cased check. The temporary page paths are built by appending "C:\\TIF\\" or "C:\\PDFX\\" and a GUID. I will use `Path.Combine` with the folder name instead. That keeps the same result on Windows, and on Mono it probably puts the temp files inside the folder the code has just made sure exists.

Tests should run the service as mono-service does: build it, call `OnStart` and `OnStop` by reflection, and send requests through `PDFRequest`. One test sends a three-page `.tiff` plus a PNG and a JPEG, expects a five-page PDF, then feeds that PDF back in and expects five pages again. Another sends a request for a missing image and then a good one, and the good one must still be served.